The build-mode test damages a placed wall with a direct health reduction instead of a real hit. It never checks that the open upgrade menu's health bar shows the loss. It should damage the wall the way gameplay does and confirm the bar tracks it.

Right now the upgrade-menu test calls second.Health.Unheal(50) to set up the repair step. That lowers the health number, but it probably goes around the damage path that attacks use, and any notifications tied to it. So the test proves the Repair button refills health, yet says nothing about whether the menu's health bar reacts to a hit while the panel is open. I'll switch to TakeDamage with a null source, 50 points, ZS_Vector3.zero and EDamageType.Unknown. I still need to check that a null attacker is accepted there without errors.

Right after the hit, the test should read the Scrollbar on Build/UpgradeMenu/Health and expect a size of 0.75. The wall has 200 max health, so 150 is left, and that ratio is exact in floating point. An equality check is therefore fine. The rest of the flow stays the same: note the cash, click Repair, and expect health back at MaxHealth.